When an opening document is created for received cheques, the amount is posted the wrong way round. The cheque line on account 6 is recorded as a credit, and the capital/shareholder account 9 is recorded as a debit. A received cheque is an asset, so it should be a debit on account 6 with the matching credit on account 9. As things stand, opening balances for cheques come out inverted.

In the opening-document code path for received cheques, the code adds two DocD rows to docDsListt. The row tied to the cheque through RelateRowID = chequeRecHId gets BedPrice = 0 and BesPrice = chequeRec.ChequePrice. The balancing row on Fix_Acc1Enum.SarmayeSahamDar (account 9) gets the reverse. The comment above these rows describes the same inverted direction, so the mistake is in the intent itself and not a typo in one field. The document still balances, which is probably why nobody caught it, but the cheque shows as a liability-side credit. The fix is to swap BedPrice and BesPrice on both rows and correct the comment. I keep the descriptions, the account IDs, the UniqueIdentifierValue generation and the DocH creation as they are. I swap both sides together so the document keeps balancing.

The existing test in Melrefen.Tests.Financial encodes the old direction, because it sums BedPrice over the account 9 rows. It needs to assert that the account 6 line tied to the cheque has BedPrice equal to the cheque amount (900000 in that test). It should also assert that the account 9 rows sum to that amount on BesPrice. That pins down both sides of the entry. Any other code or reports that read opening cheque entries and rely on the old signs still need a look, as do opening documents already stored in existing databases.